The SectionShapes enum names the same I-shaped profile differently depending on the design code. It is WF in some places and IShape in others, and angles, channels and tees also have long names. We want one consistent name per shape across all design codes. That lets shared code and shape checks agree, and makes them easier to read.

In the IS 800 base plate designer, the column shape switches test SectionShapes.WF alongside C, MILD_C or both. This happens in the two axis-dependent blocks, in the bending-line selection that calls AddBendingLinesForIColumn, and in the branch that checks HasSymmetricFlanges. The enum is being consolidated to short profile names. WF becomes I, Angle becomes L, Channel becomes C and WT becomes T, and NZS's IShape also maps to I. Once that happens, WF no longer names the I-section member. Every reference has to move to I, or these switches stop compiling, or they silently fall through to default handling for I columns.

This file only needs WF changed to I in its four switches. C and MILD_C stay as they are. I'm doing a straight rename rather than keeping WF as an alias value. An alias would make two enum members compare equal and blur the switch cases. Composite members such as WFEdgeToResist elsewhere keep their names. The remaining files still need a look so that no WF, Angle, Channel, WT or IShape references are left. A test should check that an I-shaped column still gets I-column bending lines and takes the same axis branches as before.